Calling RestoreModel more than once against the same section model keeps adding the property-changed handler again. Every model change then triggers the view model's reaction several times. After any number of restore calls, the handler should be attached to the model exactly once.

RestoreModel checks the weak reference. When GetModel returns a different instance, it stores the new one in _sectionModel, and the summary says the handler moves across. It then always subscribes _modelPropertyChangedEventHandler to the model's PropertyChanged and calls _refreshAction. If the model has not changed, that subscription is a duplicate. The summary even says the handler is added on every call, so repeated restores pile up subscriptions, and each PropertyChanged fires the handler once per restore.

The simplest fix is to unsubscribe the same delegate just before subscribing. Removing a delegate that isn't attached does nothing, so this works both for a first attach and for a model that is already hooked up. I prefer this over tracking an "attached" flag, because a flag would drift out of sync when the model instance is swapped. It also matters that the same _modelPropertyChangedEventHandler field is used for both calls, since removal works by delegate equality. I'll update the summary so it says the handler is attached at most once.

Detaching from a model that has been replaced is outside this change. The summary claims the handler moves across, so that branch still needs a look.

A test should call RestoreModel twice on an unchanged model, raise PropertyChanged, and check that the handler reacts only once.